The dialog host builds its control ID table from the wrong layout file. It looks in the `ux` folder next to the factory's assembly, but each dialog's layout is read from the `ux` folder next to the assembly of the dialog's own type. When those two differ, the table comes out empty or wrong. The table should come from the same file the dialog actually loads.

Right now `ReadIdTable` builds its path from the directory of `typeof(HwpDlgFactory).Assembly.Location`, adds "ux", and then adds `dlg.UxXmlPath ?? ""`. The dialog's layout loader reads from `ux/` beside the assembly of the dialog's type. So any dialog whose type lives in a different assembly from the factory gets a path that doesn't exist, and the table silently comes back empty. The null-coalescing is also sloppy. With a null or empty `UxXmlPath`, the path becomes the `ux` directory itself, and only `File.Exists` returning false saves it. I'll return the empty table early when `dlg` is null or `UxXmlPath` is null or empty, and then derive the directory from `dlg.GetType().Assembly`. A comment will explain why that assembly is the one to use, so nobody "simplifies" it back to the factory type. A missing file still returns an empty table.

The XControl manager and table API also needs to match other changes in this set. The table's add method becomes `Add` instead of `AddID`, and the manager's registration becomes `AddDialogIdTable` instead of `RegisterDialogIdTable`. The call sites here have to follow. A test should cover a dialog type defined outside the factory's assembly and check that its IDs are numbered from 1 in document order. It should also check that a null dialog or empty `UxXmlPath` gives an empty table without throwing.